In the CRM clinics version, the custom data panel of a case file shows date fields. If the user clears the first date and then leaves the field, an exception is thrown and the old date stays in the database. The cleared date should be saved as empty, with no error, just as other changes to the field are saved when it loses focus. The second custom date has the same code and should behave the same way. This matters because users need to be able to remove a date they entered by mistake.

The panel's handlers for `campofechatipo1` and `campofechatipo2` run only when the program version is autoescuela or CRMclinicas and the control's `Valor`, cast to `DateTime?`, differs from what the loaded `expedien` holds. They then check `Valor.ToString() == ""` and, in that case, set `Valor` to "0". After that they copy the value into `expedien` and call `ServicioExpedientes.actualizarExpedienteCampo` to save that single column.

When the user clears the date, `Valor` is null. The comparison with the stored date still sees a difference, because null is not equal to a real date, so the branch runs. The first thing it does is call `ToString()` on null, which throws `NullReferenceException`. The assignment to `expedien` and the update call never run, and that is why the old date stays in the database. The empty-string check only allowed for an empty string, not for a null value.

The smallest fix is a null-conditional call, `Valor?.ToString() == ""`. With null, the left side is null, which does not equal "", so `Valor` stays null. The cast to `DateTime?` then gives null, `expedien` gets null, and the update is sent with null, which is the "empty" the user asked for. I could instead treat null like the empty string, for example with `string.IsNullOrEmpty`. That would send it down the "0" path, and I'm not sure how a cast from "0" to `DateTime?` behaves. Null already means "no date", so it is simpler not to convert it. I'm leaving the empty-string branch as it is, since the fix here is only about the crash on null. I'm applying the same change to `campofechatipo2`, because it has the identical line and the identical crash.

On edge cases: a real date still takes the same route as before, since `?.` only matters for null. If the field was already empty in the database and stays null, the inequality check is false and nothing is written. The handler is probably attached to the date control's lost-focus event. That is worth confirming, because the test fires it the same way.

The test needs real setup. It stores a known date in `campofechatipo1` for the test case file. It turns on `bvertipologiaexpe` and `baplicatodosexp` in `config` so the custom data panel appears. It switches `versionPrograma` to CRMclinicas after login. Then it opens the case file and finds `campofechatipo1` inside `pnlDatosPersonalizados`. It should check that the field is visible, so that a hidden panel cannot make the test pass for the wrong reason. Next it sets `Valor` to null and calls the protected `OnLostFocus` on `CampoFecha` through reflection, inside a `BeginInvoke`. It catches `TargetInvocationException` and records the inner exception in the conductor's error list, so a crash cannot hide in the message loop. After that it cancels the form and closes the main window. A `finally` block restores the version and resets the config flags.

The test should pin down four things. The only errors recorded must be the known `DllNotFoundException` about Shell32 from the test environment. The conductor must not time out. The clearing step must actually have run. And, most importantly, reloading the case file with `buscarExpediente` must give a null `campofechatipo1`. That last check proves the cleared date was written, even though the user then pressed cancel.